The UID XML tests never check a parameter's Class attribute, so a regression in reading it would go unnoticed. A test should confirm that a space-separated class list such as "DIAGNOSTIC SPECIALIST" is read as the combined set of flags on the parameter.

The round-trip test in UidXmlTests builds a menu document with one Parameter element at /root/p1. It sets NodePath, Handling and ScalingFactor, then asserts on the scaling factor, DisplayValue, the UI template size and data type, and the range list. Class is never set and never asserted. A broken mapping from the XML class list to ParameterClassT would therefore pass. Class is a list attribute, and combining several tokens into one value is exactly the step that could silently fail.

The smallest fix is to extend this fixture rather than write a new test. I add Class="DIAGNOSTIC SPECIALIST" to the element and assert that parameter.Class equals ParameterClassT.DIAGNOSTIC | ParameterClassT.SPECIALIST. Two tokens check that all of them are combined, which a single token would not show. The equality check also catches an extra bit being set. This only works if ParameterClassT is a flags enum and the serializer maps space-separated tokens onto it, so I still need to check how that type is generated.